The main view model tests seed an IMDG entry and an EMS fire-fighting item under UN 1090, then check the rendered IMDG/EMS HTML. Alongside other demo-related test updates, such as the ERG browser test now expecting the demo to refuse the hidden guide 128, this sample number should change to 1057. The seeded data and the expected HTML must agree on it, so the tests keep checking EMS rendering and do not break over which UN number the sample uses. The F-E and S-D schedules and the other expected texts stay as they are.

Right now the MainFixture seeds one Imdg row for version 2025 with Un "1090", P5 "II" and P15 "F-E, S-D". It also adds an EmsPolozky item 13 under F-E whose Un field reads "1090, 1093". The MainViewModelTests test flattens vm.ImdgHtmlContent and expects, among other fragments, "<br><br>1090, 1093</td><td>Aceton zvláště</td>". So the UN number appears in three places that have to agree: the IMDG row the view model looks up, the UN list carried by the EMS item, and the expected HTML fragment. If I change one without the others, the lookup or the assertion fails.

The sample is moving to 1057, probably so that the fixture uses a number the demo does not treat as restricted. That fits the parallel ERG test changes, where demo hiding is now tested on purpose rather than run into by accident. I could change the demo rules to suit 1090 instead, but this test is about how the EMS sections render, not about what the demo shows. Changing test data is the narrower fix and keeps production behaviour unchanged. I leave the "Aceton zvláště" text as it is. It is only the seeded description paired with that row, and the assertion checks the rendered markup, not a real match between a name and a number.

Nothing else in the fixture has to move. The F-E, S-D and 2023 F-E Ems records, the EmsVety keys and the other items carry no UN number. The lookup probably selects the tested substance by this number somewhere in the test body, so I still need to check for any other literal "1090" in the class and update it. After the change, the test should still show that the "1057, 1093" list renders in the F-E table next to its text, and that the S-D sections appear unchanged.